The aviation calculation helpers are hard to read and maintain. The standard sea-level pressure of 1013.25 millibars appears as a bare literal in more than one place. The minimum-pressure guard uses an unexplained tiny literal. Variable names like temp, cVal, fTemp, virtualTemperature2 and outRangeWindChill do not say what they hold. I want the shared values to come from the project's existing named constants and the names to describe their contents. Every formula must return exactly the same results as today, since these numbers feed altitude, density altitude, dew point and wind chill outputs.

The helper class repeats physical constants as literals. CheckPressure tests pressure.InchesOfMercury against 0.0000000001d. GetAltitude defaults altimeterMillibars to 1013.25d, and the pressure-altitude routine divides pressure.Millibars by 1013.25d. The project probably already names these values. I plan to use BarometricPressure.StandardMillibars and Pressure.MinPressure, so a reader sees intent and any change happens in one place. The comments already call 1013.25 the standard reference, so the named constant matches what the code says it means.

This is a readability pass, so it must not change behaviour. Before I switch, I need to confirm that BarometricPressure.StandardMillibars is exactly 1013.25. I also need Pressure.MinPressure to equal 0.0000000001 and to be meant for inches of mercury, because CheckPressure compares it against InchesOfMercury. If the constant is in another unit or has another value, the guard threshold moves, and that is a real change. I will only use the constants if both checks hold. Otherwise I keep the literal. I am leaving the other coefficients alone: 0.19022256039566293, 0.0065, 17.326, 145366, 0.190284 and the wind-chill terms. They are formula-specific, and naming each one would add noise without reuse.

The renames fix misleading names. In GetDensityAltitude, virtualTemperature holds a raw Kelvin double while virtualTemperature2 holds the Temperature object. I am swapping these so virtualKelvin is the number and virtualTemperature is the object, and the Rankine lookup reads naturally. In the dew-point routine, cVal becomes dewPointCelcius, which states both meaning and unit before the Fahrenheit conversion. In GetWindChill, outRangeWindChill is misleading because the variable ends up holding the computed chill whenever the formula applies. I am renaming it windChill and fTemp to fahrenheit. The early-return semantics stay as they are: the same temperature instance comes back when mph is not above zero or fahrenheit is not below 76. The existing comment documents that.

The temp parameter of GetAltitude and GetDensityAltitude becomes temperature, matching GetWindChill. The signatures and argument order stay the same, so positional callers are unaffected. C# callers that use named arguments, such as temp:, would stop compiling, so I need to search the solution for those. Because this is a public static API, any external consumers using named arguments would also be affected. That is probably acceptable for a naming cleanup, but it should be noted.

The edge cases are mostly about keeping things identical. The pressure guard must still reject zero and near-zero readings at the same boundary with the same strict greater-than comparison. GetAltitude must still fall back to standard millibars when altimeterSetting is null. The pressure-altitude routine must still return 0 ft at exactly the standard pressure, which only holds if the constant is precisely 1013.25.

Tests should pin the current outputs. GetAltitude needs a check with and without an altimeter setting. GetDensityAltitude needs a check across a humid and a dry dew point. The dew-point calculation from humidity needs a check. The pressure-altitude routine should return 0 at 1013.25 mb. GetWindChill needs one case inside its range and boundary cases at mph 0 and at 76 °F. Those boundary cases should assert that the same instance comes back. CheckPressure should return false for a pressure at the minimum threshold and true just above it, with throwException set to false.